When a user answers that the DB-HS section 2 (HS2) applies, the DB-HS summary form does not reflect this. Its "applies" answer should be set automatically. Otherwise the summary contradicts the section the user has just filled in.

In the section 2 form, Form_Codigo_Tecnico_DB_HS_S2, answering Quavirix_P01_01_Si records nothing the main window can act on. Other sections probably set Es_de_aplicacion and raise Evento_HS_e_de_aplicacion, and the main window uses that to mark the DB-HS summary. HS2 lacks that handler, so the summary's Quavirix_P01_Si stays unchecked. I'll add a CheckedChanged handler that copies the checkbox state into Es_de_aplicacion and raises the event. I'm reusing the existing event instead of writing a direct reference to the summary form, so the parent keeps owning that logic. Unchecking also raises the event. I still need to check that the main window's handler copes with a false value and doesn't wipe flags set by other sections.

In the existing test, after the HS2 answers are saved and before the HS2 form is reopened, I'll reopen Lkl_DB_HS through Volver_abrir. The test should pin down that its Quavirix_P01_Si radio button is checked, so the change to the summary is shown to persist.